The excavator and vehicle control scripts allocate an AudioSource array sized to the SoundManager children and then replace it immediately with the result of GetComponentsInChildren. That allocation is wasted and confusing. Clean it up so the sound arrays are set up once, with the same behaviour.

In ExcavatorOperationScript's setup, ExcavatorSounds first gets a new AudioSource array sized by the childCount of SoundManager/ExcavatorSounds. On the next line it is overwritten by GetComponentsInChildren<AudioSource>() on the same object. The first array is never read, so it is a dead allocation. It also suggests the length comes from childCount, when the real length is however many AudioSources the lookup finds. The same pattern appears twice in ExcavatorScriptControl (in setup and in SwitchToDriving) and once in CanControlScript for soundManager. These should all be cleaned up together.

I am dropping the pre-sizing, not trying to fill the sized array by hand. GetComponentsInChildren already returns a correctly sized array in hierarchy order, and the slot comments depend on that order. In CanControlScript, the comment that says "replaced on the next line" becomes wrong once the allocation is gone, so I reword it to keep only the child-order note. Behaviour should not change: the sounds mapped to ArmMovement, Rotation, Scoop and Dipper should be the same as before.